On Android, the audio manager is a standalone object. It has its own public Init, Update and SetMasterVolume methods. Because of that, the engine core cannot drive it the way it drives audio on other platforms. Core code that expects the engine's audio subsystem cannot play a named sound on a channel, fade it, stop it or pause it through the Android manager. Players created from a file path also need a way to find the active manager. The Android audio manager should plug into the core audio subsystem so that shared game code plays sounds the same way on Android as elsewhere.

Today the Android AudioManager derives from Kraken.Core.Object and implements IAudioManagerInternal and IAudioManager. It is constructed through an internal constructor that only takes the AudioService lock while it sets up the static audio context. Its Init, Update and SetMasterVolume are plain public methods, so nothing in the core can call them polymorphically. Nothing registers the instance anywhere either. The AudioPlayer constructor that takes a file path calls AudioService.Instance.GetAudioData, so it has nothing to resolve against unless someone sets that property.

I'll make AudioManager derive from the core AudioSubSystem and mark the class partial. The subsystem overrides (PlayAudio, StopAudio, PauseAudio, ResumeAudio, GetSoundVolume, SetSoundVolume, GetAudioLength, UpdateVolForAllSoundSources, GetDebugData) then live in a separate partial file, and this file keeps the channel and player machinery. Init and Update become internal overrides, and SetMasterVolume becomes a public override. Its existing behaviour stays: it checks the 0..1 range before changing any state. The constructor becomes public so the core can create the subsystem, and its first step sets AudioService.Instance to this, before taking the lock. I thought about keeping the manager standalone and wrapping it in an adapter subsystem. But AudioSubSystem holds _AudioDb, _ActiveSounds and NUM_CHANNELS, and the channel enum's ChannelMax is defined from NUM_CHANNELS, so inheritance keeps those in one place without duplicating state.

Deriving from AudioSubSystem brings a name clash. Inside the class, SystemTypes probably no longer resolves to the core type the CreateAudioPlayer calls need, so I'll qualify both as Core.SystemTypes.AudioPlayer. The using for Android.Media goes too. Its AudioManager clashes with this class name, and nothing here needs it. CreateAudioPlayer still passes six constructor arguments and drops the volume parameter, which matches the new AudioPlayer constructors.

Edge cases to watch: AudioService.Instance is assigned even if the constructor throws later, and a second manager simply overwrites the first. A test should create a manager and check that AudioService.Instance is that manager. It should play a loaded sound on an explicit channel and check that IsAudioPlaying reports true, then that StopAudio and PauseAudio act on that channel's player. It should also check that an out-of-range channel index returns 0 volume and false instead of throwing. Finally, it should confirm that SetMasterVolume, called through the base type, still rejects values outside 0..1 before any state changes.